Building costs loaded from the map data file are stored the wrong way round. Every reader looks them up as costs[level][resource], but the loader builds one list per resource, each indexed by level. Upgrades therefore charge the wrong amounts or fail outright. "B" and "T" buildings are worse, because they don't store the resources they lack at all. The loader also stops at exactly four levels, so a fifth level in the data is ignored. The stored costs should be indexed by level, with a zero for any resource a building doesn't carry, and the level count should follow the data.

Today the parser in MapManager builds `allLevelsCost` as an outer list per resource. For "L", "I" and "Q" lines that means gold, wood, stone, iron and then health, and each inner list is indexed by level. "B" lines get only gold, wood and stone in the outer list, and "T" lines get only gold. A comment in the "L", "I" and "Q" branch says outright that the outer list is indexed by resource. That is the transpose of how the costs are read: consumers index `costs[level][resource]`. So a level-2 wood lookup actually returns the stone cost for level 1, or something equally wrong.

The short lists for "B" and "T" make it worse. For a "T" entry the outer list has length one, so any level above 0 is out of range. Asking a "B" building for iron returns another resource's level-3 cost on levels 0 to 2, and fails on level 3. On top of that, the loop is fixed at `i < 4`, so a data line with five levels silently drops the last one.

I could fix this on the read side by swapping the indices in every consumer. That spreads the change across every caller and leaves a layout that contradicts how everyone thinks about it. I'd rather fix the storage. For each level I build one inner list of gold, wood, stone and iron, with health appended for the L/I/Q kinds, and add it to `allLevelsCost`. Then `costs[level][resource]` works as the readers already expect. "B" entries store 0 for iron and "T" entries store 0 for wood, stone and iron. Every kind then has at least the four shared resource slots, and a reader can index them uniformly without branching on the building kind.

The loop bound becomes `goldL.Length`, so the number of levels follows the data. I also rewrite the comments to describe the new layout and the five-level format.

There are edge cases. Gold decides the level count, so a line whose wood, stone, iron, health or size field has fewer dash-separated values than gold will throw an index error while parsing. That is a data-consistency requirement I will note in the comment ("as many levels as gold has") rather than guard against. Health sits at index 4 only for L/I/Q entries. Any code that reads health needs to check it is only doing so for those kinds, which I'd like to confirm. The field order quirk stays as it is: health is field 6 and sizes are field 7 on level lines. The unused `sizes` local also stays; it is harmless.

Other parts of the project probably need a look. The data file itself may need its "T" lines and others brought to a consistent number of levels. Any code that assumed four levels, for example by checking whether a building is at max level, should use the per-building list length instead. Any caller that worked around the transposed layout should have that workaround removed, or it will now be wrong.

A test should load a small data set containing one L, one B and one T line, then assert three things. First, `resourcesBuildingsCosts[name].Count` equals the number of gold values. Second, `costs[level][resource]` matches the expected value for a few non-diagonal positions such as level 2 wood and level 0 iron, which catches any leftover transposition. Third, B iron and T wood, stone and iron read as 0. The test should also check that a five-level line yields five levels and five sizes.